A drama that is told to stop before it has played a single frame should play none of its events. Today a CGLuaDrama stopped straight after it is added seems to do nothing to prevent its child events from later running and moving things. Scripts that set up a drama and cancel it at once expect the scene to stay as it was, and another drama running at the same time must not be disturbed. The drama tests should cover this case.

The drama test builds a camera path, a follow move that drives the camera toward a box, and an anim event. It runs the drama, checks at frame 20 that the camera sits on the box at z 0.50, stops it, and releases it at frame 30. Every drama in it is stopped only after it has been running. Nothing checks a drama whose Stop comes before its first update. There, the drama probably gathers or starts its child events on that first update, so an early Stop has nothing to cancel yet and is lost. I still need to look at how CGLuaDrama handles Stop and its first frame to confirm this.

I'll put the case into the existing test rather than a new one, because it already has a camera, a frame loop and a checkpoint at frame 20. I add a second root, stopped, with two WEventMove children. Both target a separate stopBox and use the same camera as driver, and I call Stop on the new CGLuaDrama right away. I use two events so that a fix which only skips the first child does not pass. At frame 20 I also print stopBox's z, which should still be 0. Because the stopped moves share the camera, the camera check at frame 20 (true with 0.50) also pins that they did not pull it away from the playing drama's box.

The cleanup at frame 30 must destroy stopped and stopBox as well, so that nothing leaks into later tests. The expected frame-20 line gets a trailing 0 field. All other lines stay the same.